The project does not build. In this file, the bone check in HasBone and the two killing-blow calls to Die no longer match how SwingSkeleton and Die are declared. Make the file compile again, with the same dismemberment and death behaviour.

HasBone tests the skeleton entry at index k against SwingSkeleton.Kind.None. The compiler rejects that, probably because the empty value sits directly on SwingSkeleton as None and not inside a nested Kind. I'll compare against SwingSkeleton.None and keep the test as it is. Both places that call Die, the unlimp branch and the trunk, neck or head hit, pass named arguments throughout: and from:. Those names probably no longer match Die's parameters.

I could rename Die's parameters to suit these calls, but other callers may use the current names. Passing the arguments by position, with true and then way after the impulse, avoids that. I still need to confirm Die's order is (impulse, bool, origin), because a wrong order could still compile and break the kill silently. Other files are getting the same kind of name fixes. A useful test builds the project and checks that a head or trunk hit still sets life to 0 and calls Die with the direction of way.